The chart window's title is worked out before the chart is built, so it can describe a time span that differs from the one the build actually used. That early step also stops the chart start-up test's command file short of the chart-area setup on Mono. The title should match the drawn data, and the setup should come first.

In the building routine, after RefreshTimeSpan, the title text is put together from cps.Filter.MachineSelectionDescription and cps.EffectiveTimeSpanDescription. This happens before the first chart area is ensured and before any series are drawn, and the text is only used later, when Titles is cleared and refilled. "Effective" suggests the build itself may settle the span, so an early snapshot can go stale. The two description properties may also reach data, which would explain why the start test, meant to run up to ChartAreas.Add, stops earlier under Mono.

I'll drop the local variable and build the title inline where it is added. Keeping the variable but moving its assignment would also work, but inline is simpler because the text is used once. Its content and the vbCrLf break stay the same. The test's summary now names ChartAreas.Add as the stopping point. A test should pin down that the command file reaches ChartAreas.Add and that the title reflects the span after the build.